The clan code still carries a private helper that posts clan member events (joins and similar) to clan chat with a retry loop. Nothing appears to call it any more. It is dead weight that suggests member events are announced this way, and its silent error swallowing misleads readers. Please remove it without changing how clan chat currently behaves.

`SentMemberEventMessage` builds a tag from `ClanMemberEventMsgTag` plus "notifications." and the enum name. It then fills a fresh `CustomProperties` with clan name, affected id and name, and source name, adding `RepHeroId` only when it is non-empty. It calls `SendMessage<GameClanChatComponent>` on `World.Social` up to five times, pausing 100 ms between failures, and drops the last exception silently. It is private, and as far as I can tell it has no caller. So it adds nothing at runtime and only shows a send path the client probably no longer uses. I could tidy it instead, for example by logging the final failure or removing the misspelled name. But polishing unreachable code only keeps it alive. Deleting it is the honest fix, and it fits the same sweep that removes other unused group-play and recruitment members.

Before deleting, I need to search the whole project for the name, including any string-based or reflective lookup. Being private makes an outside caller unlikely, but I still want to confirm. I also need to check whether `ClanMemberEventMsgTag` and `ClanChatMemberEvent` are used elsewhere, for example when parsing incoming chat tags. If they are, they stay. The check afterward is simple: the project still builds, and existing clan chat and leave-clan flows behave exactly as before.